In the Pelnevan notes register, toggling a note's "checked" state, or bulk-setting "read" or "checked" on many selected notes, writes the flag to the document storage rather than the notes storage. The note flags therefore don't persist where they should. These flags should save against the notes themselves.

The register's controller works on PelnevanNoteView items. setAsCheckedOneDoc flips source.Source.IsChecked between 0 and 1. The bulk path switches on ColumnsName.IsReaded and ColumnsName.IsChecked and sends batches of ids, as idsSqlVar, stepping i by 2000. All three calls go to Profile.PelnevanDocStorage. That is probably left over from the documents register this controller was copied from. The in-memory flag changes on the note, but the persisted value lands in the document storage, keyed by a note id. At best the write does nothing; at worst it touches an unrelated document with the same id.

The fix is to point these three calls at Profile.PelnevanNoteStorage instead. I'm assuming it exposes SaveIsCheckedDocument and SaveIsReadedDocument with the same signatures, which I still need to check. The batching and the toggle logic stay as they are. I should also check the rest of the controller for other PelnevanDocStorage uses that belong to notes. A test should toggle one note and bulk-set both flags, then confirm the note storage holds the new values and the document storage is untouched.